Each time the help or FAQ window opens from this form, a frmHelpShow dialog is created and shown modally, and afterwards it is never released. Repeated use builds up undisposed forms and their window handles. Each dialog instance should be cleaned up once the user closes it.

In two places this form creates a NorsaVo.TalviRel.frmHelpShow. One is the help-comments path, which passes this.Name.Substring(5, 2) and objFAQTable. The other is the FAQ path, which passes getAllFAQInfo() and "7001397". Both then call ShowDialog(). A form shown with ShowDialog is not disposed when it closes, only hidden, so each call leaves a live form and its resources until finalization. That is the leak.

The simplest fix is to call Dispose right after ShowDialog returns, in both places. A using block would also release the form if ShowDialog threw. An explicit Dispose is a smaller change that fits the existing style, and it covers the normal close path. That path is the real problem here. The local variables are not used after the dialog closes, so disposing them there is fine. Whether the data tables passed in are owned by the dialog is unclear. A test should open and close each dialog repeatedly and confirm that the form's IsDisposed is true afterwards.